The gateway group detail work item in the location module still looks up its workspace, smart part ID and state slots through older constant holders: GridConstants.DetailFlowLayoutWSID, DetailInfoNameView.SMARTPART_ID, and the StateConstants.StateName / StateConstants.State groups. It also carries a using directive it does not need. The module is being moved onto the shared naming constants, and this work item should use them too. The goal is one source of truth for workspace, smart part and state names. Behaviour must stay the same: the name view, the status section header and the loaded gateway group should all appear as they do today.

InitDetails sets SmartPartWidth to 350 and gets or creates a DetailInfoNameView under DetailInfoNameView.SMARTPART_ID. It shows that view in the workspace keyed by GridConstants.DetailFlowLayoutWSID. It then shows a LocationIbnStatusInfoView, created under the literal "SmartPart://GatewayGroupIbnStatusInfoView", in the same workspace as a section header. In AddAllContextInformation it reads the object key from State[StateConstants.StateName.ObjectKey] and loads GatewayGroup.Get(ObjectKey). It assigns that one entity to both StateConstants.State.LocationInfoItem and StateConstants.State.NameInfoItem. The problem is that these names come from scattered holders while the module is consolidating on shared constants.

I will point the name view ID at CommonModule.Constants.SmartPartNames.DetailInfoNameView. Both workspace lookups will use CommonModule.Constants.SmartPartWorkspaceNames.DetailFlowLayoutWS. The three state keys will come from Constants.StateNames. I am not adding new aliases or wrappers, because that would keep the split alive. Swapping a key name only preserves behaviour if the new constant carries the same string value as the old one. I still need to check this for the workspace ID, the smart part ID and each state key. If a value differs, the view lands in no workspace or the state lookup misses. A missing key throws on ToString and falls into the catch. The status view's literal ID stays as it is. The Core.Contract.Interfaces using looks unused here, so I drop it, and the build will confirm that.

A test should open a gateway group detail with ObjectKey set in state. It should check that the name view is in the flow workspace and the status view appears as a section header. It should also check that the same GatewayGroup instance is stored under both the location and name info slots. A second case with no key should still reach the catch path.